The dialogs that ask for X-axis values each name the numeric member of the AxisDataTypes enum differently. Some use Numeric, some Double, some axNumber, some ADT_DOUBLE, and they cannot all match the enum at once. I want every dialog to refer to the numeric axis type by one consistent name so that the project builds. Numeric axes should keep parsing, formatting and validating as they do now.

In this form, XVal's getter and setter, both insertion overloads that put points into cboXVal, and IsValid all switch on XAxisDataType and branch on AxisDataTypes.Numeric. The numeric branch uses the combo's SelectedValue or formats GraphPoint X values at Program.RoundResultsDigits * 2. The default branch handles dates. The sibling min/max dialogs compare against AxisDataTypes.Numeric, AxisDataTypes.Double, AxisDataTypes.axNumber or AxisDataTypes.ADT_DOUBLE, and two of them also use Double for the XAxisDataType field's default. Only one spelling can be the real enum member, so the rest probably break the build or depend on aliases that shouldn't exist.

I'll settle on axNumeric and make every reference use it. I prefer that to adding alias members to the enum, because aliases would keep the inconsistency alive. The axNumber spelling in one dialog suggests an ax prefix convention, and I probably still need to check the enum definition itself so that it declares exactly this member. The change is only a rename. The numeric and date branches and the default: fallthrough to date handling behave the same. The field defaults that used Double now start as axNumeric, which is still the numeric type. A test should check that the project compiles and that a numeric axis still round-trips XVal and XMin/XMax text and rejects non-numeric input through IsValid.